When the master client leaves, the new master takes over the power-ups its predecessor spawned so they still expire. Today, though, the master searches the whole scene for power-ups on every frame. It adopts anything it finds that isn't in its list and gives it a fresh lifetime. The takeover should happen once, at the moment a client becomes master, and not as a constant per-frame scan.

In Update, once past the early return (not master, Demo, or game ENDED), the spawner calls FindObjectsOfType<PowerUp>() every frame. It adds every power-up missing from PowerUps with DisappearsIn set to Duration. That is a full scene search per frame just to cover a rare event, a change of master. Any power-up that shows up outside the list at any time also gets silently adopted with a full lifetime. I'll track the previous frame's IsMasterClient in a WasMaster field and run the adoption only on the false-to-true edge. Then I update WasMaster every frame. I place this before the early return, so the flag stays current even while this client isn't master. It also means a handover during Demo or after the game ENDED still gets recorded and handled. On the very first frame WasMaster is false, so a client that starts as master does one scan. That should be harmless.

In the test that flips IsMasterClient off, creates a "Wall" and flips it back on, the spawner now has to actually see a non-master frame. Otherwise it never notices the handover. So the test needs an Engine.Step between turning master off and instantiating. The test should pin down that the adopted object is cleared after the run, which shows the takeover still happens on a real transition.